The training mode we write to cloud storage has no test showing it reads back as the same mode. If that round trip breaks, a synced session could reopen in the wrong RC training mode. Add coverage for the three modes: ThreeSections, RcFullExam and Combo.

RcScoringTests already has a theory that parses a stored mode and checks it comes back equal. It also has a fact that an unreadable stored mode falls back to Combo. Nothing checks the cloud-side value made by RCTrainingModePersistence.ToCanonicalCloudValue. If that canonical string drifts from what TryParseStoredTrainingMode accepts, the fallback could quietly turn a ThreeSections or RcFullExam session into Combo. No existing test would catch that.

I'll add a theory that feeds ToCanonicalCloudValue(mode) straight into TryParseStoredTrainingMode. It asserts both that the parse succeeds and that the parsed mode equals the input. Asserting success matters, because the Combo case would otherwise pass through the fallback even if parsing failed. It runs with InlineData for ThreeSections, RcFullExam and Combo. Composing the two real functions is better than comparing against hard-coded strings. It tests the property we care about without fixing the exact cloud format, and no production code needs to change.